When a rebar gauge in the catalogue is edited and its nominal area changes, the bar stays in its old row. The catalogue is then no longer ordered by area. An edited bar should move to the place its area gives, just as a new bar does.

Today the catalogue window writes the dialog's copy back with an indexed assignment at `listViewCatalogoDeVarillasDeRefuerzo.SelectedIndex`. `CalibreDeVarilla` is a struct, so the edited value goes straight back into the old slot, whatever its new `AreaNominal` is. That breaks the ordering by area that the catalogue is meant to keep. I will remove the entry at the selected index first, then ask `EncuentraPosicionEnLista` for the position of the new area, and insert there. If it returns a negative value, I append at the end. Removing first matters: the old entry would otherwise still be in the list and could skew the position search.

The dialog itself keeps inserting only new bars. Its comments, on the `CalibreDeVarilla` property and beside the insert branch, need rewording so they no longer say the bar goes back "in its place".

A test should edit a bar to a larger area than every other bar and see it land last. It should edit one to the smallest area and see it land first. A bar whose area is left unchanged should stay where it was.